Sound effects are identified by bare numbers such as 1001 for the button click, both in the game code and in the in-game tests. Readers have to guess what each number means, and a mistyped id fails silently. Sound ids should have readable names, used the same way everywhere.

Right now every caller passes a raw integer to SoundManager.Manage.playEffectById or clipIsPlayIng. 1001 is the button click, used in the settings, shop, revive, settle, hall, challenge and login-award windows and in the skill button. The snake code uses 1002, 1003, 1005, 1006 and 1007 for broken cubes, pickups, death, bombs and the magnet. The two tests in InGameTests assert clipIsPlayIng(1001) after the settings window closes. I'll add a named enum whose values equal the existing ids and cast it to int at each call site. I'm not changing the SoundManager signatures, because the ids probably come from a data table keyed by int, and widening the API would touch more than this rename needs.

The enum values must match the current numbers exactly, or a sound silently stops playing. The tests should keep pinning down that the button clip plays after the settings close, once when sound is switched off and once when the saved play state is 1. They should now refer to the clip by name. Any remaining literal ids elsewhere in the project still need a look.